On a device set to Thai (th-TH), the Summary page totals come out different from the same data under a Gregorian-calendar culture. Separately, a checkbox group starts with every option's value in its selection, even ones given unticked, so ticking one of those gives a wrong selection. Totals should match whatever the calendar, and the selection should hold exactly the ticked options.

The date-range helper turns each day into text with ToString("dd-MM-yyyy") under the current culture. It then parses that text back with a fixed pattern under the invariant culture. Under th-TH the year is written in the Buddhist era, so the parsed bounds land on the wrong year and the Summary totals drift. The fix is to format with the invariant culture too, and I want a Summary-level test that proves it. I set CultureInfo.DefaultThreadCurrentCulture rather than CurrentCulture, because the page probably does its work on threads other than the test thread. I restore the old value in a finally so other tests are not affected. The expected value is the same as in the plain test: Feedback days from DateTime.Now.AddDays(-30).

CheckboxLayout currently adds every option's Value whatever its IsSelected. Its default list is also one shared instance for every CheckboxLayout that never gets its own Value. So an unticked option already sits in Value, and ticking it would probably add it a second time. I am changing it so only selected options seed Value, and each layout gets its own default list. The test builds a layout on the UI thread via Ui.Get with "a" ticked and "b" not. It asserts Value is just "a", taps the "b" box, and expects exactly "a", "b". That pins both the starting contents and that the tap adds "b" only once.